Every web-service method connects through a helper whose name carries an unclear numeric suffix, newconnectdb_2_1528663888. That name makes the connect step hard to read and search for. All callers should use the plain name newconnectdb, and connection behaviour must stay exactly the same.

Today this method stamps l_dateend and then calls newconnectdb_2_1528663888<PBTransaction>, passing the application's shared sqlca by reference along with d. It stores the result in l_result and then computes the remaining amount. Many other c__n_webservice methods make the same call, sometimes storing the result and sometimes discarding it. The suffix adds nothing readers need. The plain name newconnectdb is wanted so every call site reads the same and searches find them all. I am renaming call sites only, not wrapping the old method or adding an alias, because keeping both names would leave the confusing one alive.

The generic argument, the ref sqlca and the d argument (as_datasource in one caller) stay as they are, so behaviour should not change. The method's declaration, and probably any other callers in files I have not yet touched, need the same rename or the build breaks. A grep for the old suffix should return nothing. A test should confirm that a call still connects sqlca and returns the same status value as before.